The lattice section sometimes spawns fewer enemies than configured. The last row or column of the grid can go missing because the float loop bounds rely on exact sums. Every grid position from amountX by amountY should always get an enemy.

In SpawnObjects, both nested loops step a float from minus half the span up to plus half the span by spacingY and spacingX. They stop with `<=` at exactly ((amount - 1) / 2f) * spacing. Repeated float addition drifts. If the running value lands a hair above that bound, the final row or column is skipped, and the grid comes up one short.

I could switch to integer counters and compute each position from the index. Instead I'm keeping the float loops and moving each upper bound to (amount / 2f) * spacing. That is half a spacing past the last intended position and half a spacing short of the next one. Small drift then can neither drop the last row nor add an extra one. A test should check that exactly amountX times amountY enemies spawn for various counts and spacings, including counts of one and even counts.